The packet parsing and building code across the protocol message classes is cluttered. It is full of redundant `(byte)` casts on values that are already bytes, and it uses temporaries with misleading names such as `staArray` for the STY field. Clean this up so the code reads clearly, without changing any wire format or behaviour.

In this message class the parser reads SUI, MST, STY, SDL, the SD bytes and FTY out of `pack`. `pack` is indexed as a byte array, because `GetString(pack, 0, 16)` and `BitConverter.ToInt64(pack, 16)` both use it that way. So every `(byte)pack[n]` is a no-op cast that only adds noise. The builder also converts STY into a temporary named `staArray`, which looks like a typo of a different field and makes the serialization path harder to check against the parse path.

I'll drop the casts and rename the temporary `styArray`. The byte order, the offsets (STY at 24–25, SDL at 26, SD from 27, FTY at 27+SDL) and the exception handling all stay exactly as they are. The sibling message classes get the same treatment: casts go, and one-letter or unclear locals such as `b`, `c`, `nnaa` and `strbs` get field-based names. Nothing else changes. Any existing round-trip tests should pass unchanged. A useful test builds a packet, parses it back and checks that STY, SDL, SD and FTY survive intact, including the case where SDL is 0.